BaseCustomerTreeTable still creates its data adapter from the CyveNia.Data namespace, while the data-access and business classes are moving to GalveTor. The customer tree table should use the GalveTor adapter so it keeps working with the rest of the application after the namespace change.

Right now the initialization in BaseCustomerTreeTable builds a CyveNia.Data.CustomerTreeSqlTable, casts the DataAdapter back to that type to set ConnectionName from the table's own connection name, and then copies AdapterMetaData from it. Related code is switching the adapters and record types it references to GalveTor, for example ProductTreeSqlTable and the GetRecord overloads for CustomerRecord and EquipmentRecord. Both the construction and the cast need to name GalveTor.Data.CustomerTreeSqlTable. If only one of them changes, the cast either fails to compile or throws InvalidCastException at runtime. The order stays the same because AdapterMetaData has to be copied after the adapter exists.

The TableClassName and RecordClassName strings in this file may still point at CyveNia.Business. They still need a look. Some newly added tables, such as MaintenanceBreakdownTable, still use CyveNia, so they need a separate check. A test should create the customer tree table's singleton and check that DataAdapter is a GalveTor.Data.CustomerTreeSqlTable whose ConnectionName matches the table's ConnectionName.